Our main window view model writes messages to the command line through several different calls. Some parts use Info, others WriteLine, others Append. Nothing about the messages needs them to differ: they are all plain records of what a command did, such as sketch pad on or off, status text, or the location projection result. The mixed calls make it unclear which one to use and whether every message gets the same treatment in the command line history. I want every command-line message from the view model to go through one consistent path, so output looks and behaves the same everywhere.

In this partial of MainWindowViewModel, the sketch pad commands, the status message command and the location projection commands all report to the command line with CommandLineService.Info. They pass either a StringTable string or the StatusText they just built. Other partials of the same class do the same job with CommandLineService.WriteLine or CommandLineService.Append. Three spellings for "put this line in the command line output" is the real problem. A reader can't tell whether the difference matters, and new code probably copies whichever call sits nearby.

I'm settling on one method, Record, and moving every call site to it in one sweep across the partials. That seems better than standardising on one of the existing three. Info suggests a severity level, WriteLine and Append describe text mechanics, and none of them says what these callers mean: keep a record of what the command did. Keeping the old methods as aliases would leave the ambiguity in place. I still need to check CommandLineService itself, and any other callers outside the view model, before changing or dropping those methods.

The change must not alter any message text or ordering. In ShowStatusMessage the message is recorded before StatusText is set and before RefreshViewState and commandCompleted run, and that order stays. ToggleSketchpad has an asymmetry I keep exactly as it is: the disable branch records the same string it puts in StatusText, but the other branch sets StatusText from GetString22197 and records GetString22198. In the projection paths the recorded value is StatusText after it is assigned. That covers both the early-return message and the composed string built from the datum, separator, zone and closing text, so Record has to receive the finished value.

A test should use a fake command line service that captures each recorded message in order. For each command it should check which strings are recorded and how many, with exactly one per call site here. It should also check the recording happens before commandCompleted fires, with the toggle's two branches covered separately. The projection case should show the recorded text equals the final StatusText, including the chosen datum and zone.